Two small file-panel problems need fixing. Renaming a file or folder so that only the letter case changes, for example "readme.txt" to "README.txt", fails on a case-insensitive drive, because the new name counts as already taken by the item itself. After sending items to the recycle bin, the "휴지통으로 보냈어요: …" status can name the wrong item. When exactly one item was removed, the message always names the first selected path, even if that one was skipped, cancelled or failed. Both should behave correctly and report accurately.

In the rename handler, invalid characters are rejected and then the new name is compared ordinally with the current name. An exact match returns early, so a case-only change does reach `FileSystem.RenameDirectory` or `RenameFile`. The comment claims such a rename "still goes through", but on a case-insensitive drive the target already exists, since it is the item itself, so the rename probably fails and lands in the catch. My plan is to detect the case-only change with an `OrdinalIgnoreCase` comparison. In that case I first move the item to a temporary sibling name, the original path plus a dot and eight hex characters from a fresh Guid, using `Directory.Move` or `File.Move` depending on `isDir`. Then I point `path` at that temporary name and let the existing rename call run. Because `newName` is a bare name, it still lands in the same folder. This keeps the existing rename calls and their error handling, and I update the comment to say why the detour is needed.

In `PvDelete`, `done` counts the successful sends, but the single-item message uses `paths[0]`. An entry that no longer exists is skipped with `continue`, and a cancel or an exception leaves `done` unchanged. So if the first path is skipped, cancelled or fails and a later one succeeds, the wrong name is shown. I will record the last path that actually succeeded and use that in the message.

A test should cover a case-only rename of both a file and a folder, checking the final name's exact casing and that no temporary name is left behind. It should also delete a selection whose first entry is missing or fails while a later one succeeds, and check that the status names the later one.